Testing the sticker printing in this form currently needs a Zebra printer on the configured port or on the LPT4 fallback. For testing, both print routines should write their output to a local text file instead. That lets the label commands be checked without a printer.

Both Zebra print routines in frmProductoImprimirStickers take the port from RegistroWindows.Inventario.PuertoImpEtiquetas and fall back to "LPT4" when it is blank. They then return early if RcsEtq is empty, and otherwise open that port and write the label commands. Without a printer attached, nothing I can read comes out. The simplest way to capture the output is to reassign Puerto to a file path right after the fallback, in both routines. The open-and-write code then goes to disk unchanged. I mark it as testing only because it overrides both the registry setting and LPT4, so it has to come out before release. I prefer this to changing the registry value, because it leaves other programs that read that setting alone.

One edge case remains as it is. When RcsEtq.Count is 0, the routine exits before FileOpen. The file keeps whatever an earlier run wrote, so a stale file must not be mistaken for fresh output. To check, I print a known set of stickers from each routine and compare the file's contents with the expected label commands.